Several places that create or update the company-level data extensions (the TurboFolder root, the TurboFolder history flag and the company file flag) pass an `ENOtherDataExtType` member that does not match the company member the QuickBooks library provides. The Callback class uses `ortCompany`, and another form uses `odtCompany`. These references should use the library's real company member. Until they do, the project will probably not build. If it does build, these values might not be stored on the company, where every user of the company file needs to read them.

The Callback class builds message sets against the QuickBooks session. In the two add routines, each `AppendDataExtAddRq` call sets `OwnerID`, `DataExtName` and `DataExtValue`. It then sets `ORListTxnWithMacro.OtherDataExtType` to `ENOtherDataExtType.ortCompany`. The first routine adds the TurboFolder root and history flag. The second also adds the company file flag defined for 3.6. The modify routine does the same through `ORListTxn.OtherDataExtType`, as its comment explains. In every case the intent is the company enum member, so the extension is stored on the company itself.

The problem is the member name. `ortCompany` is probably not a member of `ENOtherDataExtType`. The other form, `FrmSLBase`, has the same fault with a different spelling, `odtCompany`. Two different wrong spellings for one member suggest both were typed by hand rather than taken from the type library. The member the library exposes should be `odetCompany`. I still need to confirm that against the referenced QBFC interop before relying on it. Because VB resolves enum members at compile time, a wrong name should be a build error rather than a silent misbehaviour. Any code relying on these routines would then be unbuildable.

The fix is to name the correct member at every call site. Both the `ORListTxnWithMacro` path used by the add requests and the `ORListTxn` path used by the modify request take the same enum. I am not tempted to pass the underlying integer value or to cast, even though `SetValue` would likely accept that. A bare number hides which member is meant and would break quietly if the library ever renumbered. Adding a local alias or constant for the wrong name would only preserve the confusion. Using the library's own identifier keeps the intent obvious and lets the compiler check it.

In this file there are six call sites, spread across the two add routines and the single modify routine. I have to catch all of them, including the one in the modify path. It differs in going through `ORListTxn`, so a search keyed on `ORListTxnWithMacro` would miss it. `FrmSLBase` has two matching modify calls that need the same correction. Its comment there still refers to `odtCompany` by name, which is worth tidying so it no longer points readers at a non-existent member. Beyond these files, I should search the whole project for `ortCompany` and `odtCompany` to catch any other data extension code written the same way.

Nothing else in these requests needs to change. The owner GUID, the extension names and the values written stay as they are. The modify routine keeps writing the 3.6 company file flag value. `FrmSLBase` still writes `Boolean.TrueString` for the history flag, and the add routines still initialise it to `Boolean.FalseString`. The order of requests in each message set, and the reading of `ResponseList.GetAt(0)`, are also unchanged. The correction affects only which enum member is passed.

For testing, the first check is simply that the project compiles with the new member everywhere. Beyond that, a test should build each message set and inspect the generated request, probably via the message set's XML output. It should assert that every data extension add and modify request targets the company type rather than a list or transaction. Against a test company file, the values should be added, modified and read back on the company. The history flag and root folder should then come back as written.